The project does not build. ApplicationController calls RanchWindow.SetEnterSequence with a single argument, but that method requires an unlock index. The call also uses an enum member name that RanchWindow probably does not define. The file also imports Els and ELSEvent namespaces, which may no longer resolve. The ranch must open from the main menu again, in both the tutorial and the normal case.

When the ranch is entered from the main menu, the code checks whether TutorialManager is completed. It hides MainMenuController and calls SetEnterSequence with either EnterFromMenuUnlock or EnterFromMenu, passing only the state. SetEnterSequence currently takes a required int unlockIndex, so this call fails to compile. EnterFromMenuUnlock probably does not match a value in RanchWindowEnterState. The branch actually means "tutorial not finished", so I am renaming the call to EnterFromMenuTutorial. I still need to check that this value exists in the enum.

I could pass an explicit index from here. A cleaner fix is to give unlockIndex a default of 0 in RanchWindow, so menu entries don't have to invent a value. I also have to check how SetEnterSequence treats 0 for menu states. Its comment describes negative indices only for in-game entries, so 0 should probably be harmless here.

The usings for Els and ELSEvent are probably stale, and I am dropping them. ELSingleton must still resolve through whatever namespace remains in use.

Other files need the same kind of alignment:
- the ShopVersion.IOS spelling
- GameVersion.PaidNoAds
- the LanguageSettings constants
- the three-argument AddCoins

A test should open the ranch from the menu with the tutorial both incomplete and complete, and confirm the right enter state and that no exception occurs.